This page no longer builds because it refers to names that do not match the current task and registration APIs. That breaks discontinuing a linked task and registering against an inspection plan item. It should compile again. RFIs and ordinary tasks should each get the right discontinue action. Registrations started from an inspection plan item should get a sensible mode when no plan type can be worked out.

The page imports `Field.Utilities.TaskDataRecovery` as if it were a namespace. It is probably a static class under `Field.Utilities`, with its helpers called unqualified here, so a static import fits. That is better than qualifying every call site. The discontinue handler picks between `TaskActionEnum.DiscontinueRfi` and `TaskActionEnum.Discontinue`. The task detail view in the same area is moving to `DiscontinuedCloseRfi` and `DiscontinuedClose`, so this page should use the same pair. That way both entry points open `GetComposeTaskPageForAction` with the same action for a given task kind. The `IsRfi` branch stays as it is; only the enum members change.

In the registration block, `ControlPlanTypeToRegistrationMode` can return null. This happens when `controlPlan` is null, or its `PlanType` does not map to a mode. The fallback is currently `RegistrationMode.Control`. This path only runs from `NewTask.InspectionPlanItemID`, so `RegistrationMode.InspectionPlan` is the fitting default. `ControlPlanID` still comes from `controlPlan?.ID` and may be null. Other views are also being aligned with renamed parameters and members, so I still need to check that nothing else here refers to old names.

A test should check three things:
- Discontinuing a linked RFI gives `DiscontinuedCloseRfi`.
- Discontinuing a normal linked task gives `DiscontinuedClose`.
- An inspection plan item whose plan cannot be resolved produces `InspectionPlan` mode.